When a boost spawner rolls "nothing", the previously shown boost models can stay visible and the spawner's collider can stay on, so the player can hit an empty spawner. Placing a spawner also turns its collider back on without re-rolling. Empty spawners should show nothing and never be interactable, including right after placement.

When SpawnRandomBoost rolls a value in the blank range (0 up to blankSpawnRate), it only sets currentBoostType to BoostType.Nothing. It does not hide mysteryBox, coinMultiplier or coinMagnet, and it does not disable ioCollider. Any visual left over from an earlier roll therefore stays on screen, and the collider stays active on a spawner that should hold nothing. Placement makes this worse: the base Initialize(position, scale, rotation) turns the collider back on, and today no new roll follows it.

In the Nothing branch I will deactivate all three boost GameObjects and set ioCollider.enabled to false. I will also override Initialize so it calls the base method and then calls SpawnRandomBoost. That way the roll always runs after the base has re-enabled the collider and gets the last word on its state. Patching the collider inside Initialize alone would not be enough, because a spawner that keeps an older roll could still show a stale model.

The other branches probably turn on their own model and the collider. I still need to check that they deactivate the models that don't belong to them.

A test should place a spawner with a forced blank roll and then assert two things: all three models are inactive and the collider is disabled.